The dance group shop test switches payment options in the pay box by setting the toggles' `isOn` directly. No player can do that, so the test never checks that clicking an option actually selects it and clears the other one. The test should choose payment the way a player does, and confirm the options stay exclusive, so the discounted price and the purchase path are covered for real.

In the test, the jacket's buy button is already pressed through `UnityHost.Click`. The `PayDGMallItemBox` options, though, are flipped by writing `isOn` on `m_ItemSelect_1` and `m_ItemSelect_2` in a fixed order. The test then checks that `m_DiscountPriceText` reads "250", pays, expects `DG_NotEnoughExploit`, switches back, and pays again. Because it sets both toggles itself, it would still pass if the pay box's toggle group were broken, or if a click on an option did nothing.

I'll click `m_ItemSelect_2` via `UnityHost.Click` on its gameObject and assert the click returned true. Then I'll assert `m_ItemSelect_1` is off, so the exclusivity has to come from the box's own wiring and not from the test. When switching back I'll do the mirror: click option 1 and assert option 2 turned off. The price assertion and both payment outcomes stay exactly as they are. This now also pins down that the price text updates in response to a real click, which is probably tied to the toggle's change handler. If either toggle isn't interactable or isn't in a group, the test should fail at the click or exclusivity assertion, not later in some confusing way.